The driving tests run on a hand-built practice scene: a flat floor, a looped spline, stub touch controls and a Beetle, with no race logic. That proves the car moves on the test map, not in the game. Nothing checks that a player who opens the free drive menu, picks a free ride on GreenFields and starts can then gas, steer, brake, shift, use auto gas and switch camera views once the countdown ends. The tests should drive that real path, fail on any logged exception, and the practice scene should be dropped.

Today each driving test begins with "load DriveTest". That scene is registered in the car scenes file next to the car prefab builders. It holds a main camera, a 1000 by 1000 box collider whose top sits at zero, a sound manager, a terrain manager, an eight-point closed spline and an InputManager with stub layouts built by Controls. The Beetle is placed at the origin, half a metre up. Because of that setup the assertions use absolute numbers: Y stays between -0.2 and 0.2, Z goes past 20, X goes past 1 or below -1. None of the menu flow, the free ride setup or the countdown is involved.

I want the tests to go the way a player does. That means tapping IntroSceneScript.GotoMenuScene, waiting a few frames, opening FreeDriveMenu through MenuLogic.OnShowMenu, choosing RALVENIXQuickRaceSelection.OnGameModeFreeRide with GreenFields, then MenuLogic.OnStartGame. After that it waits 5 seconds so the countdown has passed GO, and takes a baseline "show". I'll put this in one helper, FreeRide, that every test calls with its own commands. It runs the host with log enabled and asserts the output has no "exception:", so a broken scene fails even when the car numbers happen to look fine. A second helper, Level, replaces the flat-floor check. On the GreenFields start the car sits around Y 1, so it accepts 0.8 to 1.2. Once nothing loads DriveTest, I remove the scene builder, its registration, the Controls helper and the UnityEngine.UI import that only Controls needed. I also update the header comment.

I could keep DriveTest and make it more like the real track. I'd rather not, because that only grows a second copy of the game setup. It would still miss the menu wiring and the countdown, which are where real regressions hide.

The real track is not flat, and its start position is not the origin, so absolute positions no longer mean anything. Every check becomes relative: Z gains more than 20 over the first snapshot, and X moves more than 1 past the previous snapshot in the direction of the steer. The baseline show adds one snapshot at the front of the output, so the index of every snapshot moves up by one. In the touch-controls test I keep the baseline as cars[0] and expect five snapshots in total. The keyboard and auto-gas tests read from index 1. The camera test skips the first car and camera entries, so its indexes stay as they were. Camera heights become offsets above the car's Y. I also check that the car really covered ground by the final chase view. The touch test asserts that "CountDownLabel" does not show up in the output, which pins down that driving only begins after the countdown.

The auto-gas test currently coasts 8 seconds and expects under 3 km/h in first gear. On a real track, a long coast probably runs the car into scenery or down a slope, which makes that result fragile. So I'll wait 2 seconds and only require the speed to drop by more than 10 km/h from the previous snapshot. That still shows auto gas stopped after it was turned off.

The tests should pin down four things: no exceptions, no countdown label at the first show, the car level on the suspension, and each control's effect measured against the snapshot before it. Failure messages should include the full output so a break in the menu path is easy to read.